In the C# bindings, OdRxSystemServices is a standalone IDisposable wrapper. It is not an OdRxObject, even though the native class derives from OdRxObject. So a system-services instance cannot be passed where an OdRxObject is expected, and it cannot be treated polymorphically like other Rx objects. It also exposes only its own copies of queryX and isA instead of the full inherited OdRxObject surface. PDFObject has the same problem with respect to PDFBaseObject. The managed class hierarchy should mirror the native one, so callers can upcast and use base-class members naturally.

Right now OdRxSystemServices declares its own swigCMemOwn, its own finalizer, its own public Dispose() and a virtual Dispose(bool). It also carries hand-wrapped queryX and isA methods that call OdRxSystemServices_queryX and OdRxSystemServices_isA. Those exist only because the class does not inherit from OdRxObject, so the wrapper had to re-expose members that the native base already provides. PDFObject follows the same pattern with isKindOf and type, which belong to PDFBaseObject. The fix is to make each class derive from its real base: OdRxSystemServices from OdRxObject, and PDFObject from PDFBaseObject.

I follow the usual derived-wrapper shape that other classes here already use, such as PDFOutlineDictionary with its SWIGUpcast entry. The constructor passes GlobalsPINVOKE.OdRxSystemServices_SWIGUpcast(cPtr) and cMemoryOwn to the base constructor, and keeps its own swigCPtr for the derived calls. Dispose(bool) becomes an override that clears swigCPtr and then calls base.Dispose(disposing) inside the same lock. The finalizer, the public Dispose and the swigCMemOwn field go away, because the base now owns them. The duplicated queryX/isA (and isKindOf/type) wrappers and their DllImports are removed, and inherited members serve those calls. The native side needs matching CSharp_*_SWIGUpcast exports, and the DllImports must be added to GlobalsPINVOKE.

The upcast matters for more than style. The base handle must point at the base subobject, not blindly at the derived pointer, in case the layout adjusts the address. Ownership is another edge case. The derived Dispose still deletes through its own pointer when swigCMemOwn is set, and the base Dispose must not delete again. Tests should check that a wrapper deletes its native object exactly once, even when Dispose is called twice. They should also check that the factory helpers pick the correct wrapper type, and that isA() on an Rx-derived wrapper reports the right class name through the inherited method.